When a segment-linked agency asset that has a street segment is loaded and then saved again, its street-segment link should survive. The read-back asset needs to expose the same street segment, and a plain update must not clear or change the stored STREETSEGMENT value.

The concern is the round trip. An asset is added with its StreetSegment set to a curb node. It is then read back through Load and updated without any edits. For that to keep the link, loading has to rebuild the StreetSegment reference from the stored key. Update then has to write that key back rather than a null or default. If loading leaves StreetSegment unset, the update would probably wipe STREETSEGMENT. The matching network-main work points the same way: a main that is read and updated must keep its node keys and IDs. So I am treating this as one problem, where the persisted linked keys are not carried through a load-then-update cycle.

The test should pin down two things. First, right after loading, read.Asset.StreetSegment.AssetKey equals the street node's key. Second, after read.Update() succeeds, a fresh Load shows STREETSEGMENT still holding that key. I check the raw data value and not only the object reference, so a stale in-memory reference cannot hide a lost write. Where the load and save logic needs to change still needs a look in the asset's read and update paths.